Two problems with the radial dial. If the game is paused (timeScale 0) and the player turns the dial, its angle breaks instead of turning at the usual real-time rate. Its percent readout is also wrong for dials whose angle range is not anchored at zero, such as one centred on zero. Both the turning and the readout should behave correctly.

RadialController advances _currentAngle by kf * Time.deltaTime * _multiplyRatio / Time.timeScale. When timeScale is 0, deltaTime is 0, so this becomes 0/0, which is NaN, and the angle stays NaN. The fix is to use Time.unscaledDeltaTime and drop the division. That keeps the rate near _multiplyRatio degrees per real second at any game speed, and also while paused. Guarding against the zero case would just freeze the dial, so I prefer the unscaled time. The readout uses Mathf.Abs(_currentAngle) * 100 / _angleDifference, which only works if one end of the range sits at zero angle. The value runs from minValue as the angle moves away from _maxAngle, so the readout should measure |_currentAngle − _maxAngle| instead.

The existing dial test should go on to set timeScale to 0, rotate, run 0.2 s and expect a finite value in range. A second test should build a dial from −135° to 135° with maxValue 100, set the value to 50, and expect the text "50". The old formula would show about 0 for that dial.